The time-unit enum names its value 6 MONTHS, but the rest of the API probably expects MONTH for that value. The name should match so that name-based parsing and code that refers to the member line up. The number and every other unit must stay the same.

Today GTimeUnit's nested Enum runs from MILLISECONDS = 0 to YEARS = 7. Value 6 is declared as MONTHS, both as the C# member and in its ProtoEnum Name. The summary says MONTHS and YEARS have no fixed length. I rename only that member and its proto name to MONTH and keep Value = 6. Binary protobuf encodes the number, so existing payloads stay compatible. Only name-based forms change, such as text or JSON output, Enum.Parse, or anything keyed on the member name. I leave YEARS and the other plural names alone, because nothing suggests they differ elsewhere. That matches the targeted renames made alongside this, such as SONG becoming TRACK.

I also update the summary so it names MONTH, which keeps the doc consistent. Any C# code that uses GTimeUnit.Enum.MONTHS will stop compiling, so I still need to search the project and update those references. A test should check that value 6 round-trips as MONTH, that the numeric value stays 6, and that no other member's name or value moves.